Several places in the wolf script allocate a fresh two-element UIButtonMaxi array and then immediately overwrite it with the result of GetComponentsInChildren. The allocation is never used. It creates garbage on code paths that run during gameplay, such as chase pathing, failed chases and the swine failure sequence. It also suggests to readers that the array always has exactly two slots, which the code cannot promise. The same pattern shows up in other scripts. Please clean it up so these lookups declare the array directly from the query, with gameplay behaviour unchanged.

At present, cariJalurPengejaran, the three failed-chase branches and the swine failure routine all declare `UIButtonMaxi[] cld = new UIButtonMaxi[2];` and then, on the very next line, assign `cld = ...GetComponentsInChildren<UIButtonMaxi>()`. GetComponentsInChildren always returns its own newly allocated array, so the two-slot array is thrown away straight after it is made. It does nothing except give the garbage collector extra work on every call. In a Unity game that cost adds up if these paths run often, and the declared size gives a false sense that two entries are guaranteed.

The fix is to declare `cld` and initialise it from the query in one statement. I considered reusing a preallocated buffer with the list-based GetComponentsInChildren overload, because that would remove the allocation from the query as well. That would mean adding a field and changing the type of `cld`, which is a larger change than this cleanup needs. The obvious thing to drop is the dead allocation itself, and it is the least risky edit.

Behaviour stays identical. Every following use of `cld` (setting the BoxCollider center and size on `cld[1]`, or `cld[1].Hide(false)` on the swine) already works on the returned array, never on the discarded one. The edge case here is a child count. If the hierarchy produces fewer than two UIButtonMaxi components, `cld[1]` throws an index exception both before and after this change, because the old two-element array was never the one being indexed. I am not adding a guard here, since that would be a behavioural change outside this cleanup. Whether every prefab involved really has a second UIButtonMaxi child still needs a look on its own.

The same dead-allocation pattern appears elsewhere and should be fixed together so the codebase stays consistent. In the achievement script, the `but0`, `maxi`, `but` and `text` arrays are each created with a fixed size and then replaced by the query result. In the killer-object script, the `iceChildren` field is set to a new two-element array just before it is reassigned from GetComponentsInChildren. Because `iceChildren` is a field, only the redundant assignment line goes; the field declaration stays as it is.

No new logic is introduced, so there is no new path for a test to pin down. What a check should confirm is that behaviour is unchanged. After a failed chase, the wolf's second child collider should have center (0, -650, 0) and size (80, 1300, 5). After cariJalurPengejaran, it should have center zero and size (30, 100, 5). In the swine failure sequence, the swine's second child should be unhidden as before.